In RewardAnim_pre, the local variable that holds the lock-wild atlas is named as though it were a dictionary, but it holds a UIAtlas. That misleads anyone reading how the atlas is looked up, built once and assigned to WildSpr. Rename it so the name matches what it holds, with no change in behaviour.

The method asks m_AtlasMgr.F_IsResInResDic for a cached atlas named "lockWild". If that returns null, it reads the current mission's name, loads the "WildAnim" texture from that resource pack, and builds the atlas with F_ChangeAnimFromTexture2d, using WildAtlas as the model. The result is then assigned to WildSpr.atlas. The local is called wildDic, which probably echoes the cache method's "ResDic" wording. The value is a UIAtlas, though, not a dictionary, so the name hides what WildSpr receives.

I'll rename it to wildAtlas. The type, the null check, the arguments and the assignment all stay as they are. Renaming the cache method itself would reach into the atlas manager and its other callers, so I'm leaving that alone. The same cleanup is happening in sibling views such as RewardBoxNew_pre, and I'll keep their naming consistent. Nothing observable changes, so no new test is needed. A compile check, plus confirming the wild sprite still shows its atlas on both the cached and the freshly built path, is enough.